The verification code entry screen's view code uses closure classes with meaningless short names such as `ato` and `atv`. These names say nothing about what each function object does. A reader has to open every class to learn its role, stack traces are hard to read, and nearby files that mention these types are just as opaque. I want these helper classes to carry names that describe their job, such as turning a loaded session into a fixed verification status. Behaviour must not change.

In this file, `ato` is an `FSharpFunc<VersionedSession, VerifyStatus>`. It holds one `VerifyStatus` and returns that same status whatever session it gets. It is passed to `ResultModule.Map` so that a successful session load becomes that fixed status. `atv<a, b, c, g, d, e, f>` is a partial `FSharpFunc<Unit, ViewInfo<…, VerifyStatus>>`. It captures a `SessionKey` and an optional `VerifyState` for the command, and it builds the view that yields the verify status. The existing summary comments already explain both roles. Only the names fail to.

I'll rename `ato` to `ConstantVerifyStatus` and `atv` to `VerifyStatusOfCommand`. Each constructor changes with its class, and so does the one `new ato(status)` call site. I'm not adding wrapper functions or lambdas in their place. Keeping the same classes keeps the `[Serializable]` attribute, the public fields and the generic arity exactly as they are. Only the identifiers change.

`atv` is partial, and another file also declares part of it, including its `Invoke` override. That declaration has to be renamed at the same time or the build fails. The same pass renames the sibling closures in the neighbouring files, such as `apy`, `aqa`, `aqf` and `asb`, and updates the comments that mention them by name. I still need to search the project for any other reference to the old names, including reflection or serialization that depends on type names. No new test is needed, because behaviour is unchanged. The project compiling and the existing verification view tests still passing confirm the rename is complete.